The option tests don't show that a boolean option left at its default survives a save and reload. That option is CheckForServerCertificateRevocation, and a comment notes it isn't written to the file. The direct-proxy test also never checks that applying the proxy to a request leaves no proxy set. Both gaps should be covered so a regression in either shows up.

The save/load test sets PingTimeout to 250 and saves. It changes the value, reloads, and asserts that 250 comes back and appears in the XML file. Nothing checks an option that stays at its default. I plan to set CheckForServerCertificateRevocation to true before saving, which I take to be its default, so probably it is not written out. I then flip it to false and assert it reads back as true after LoadOptions. That relies on loading resetting unwritten options to their defaults. I should check that true really is the default there, or the comment is wrong.

The proxy test sets ProxySettingType.Direct and only asserts that ProxyService().GetWebProxy() returns null. The request-level path is untested. I'll call ProxyManager.ApplyProxy on the test's existing request and assert that request.Proxy ends up null. This pins down that direct mode clears any proxy on the request rather than leaving an earlier one in place.